The unit job tests each build a full harness, sign up a player and walk to the home page, even when two tests cover the same screen with the same setup. Protecting a unit and making it leader are split into two runs of the same unit page, which makes the suite slower than it needs to be. The unit list test also never checks that the troops and billets lists show exactly the player's units. Each screen should be entered once and checked fully. The healing scenario should keep its coverage in a better-fitting test class.

Today UnitPageProtectsTheUnit and UnitPageMakesTheUnitLeader each construct a StartHarness, call h.Home with a single unit of master unit 9, and open UnitPage for it. The first taps m_FavoriteUnregistered and waits for protect to become 1. The second taps _SetLeaderButton and waits for Player.user.leader_unit_id to match and the button to go away. The work before each tap is the same, and bringing a player up to the home page is the costly part of every test. So the split doubles the cost and gains nothing in coverage. Nothing on the unit page seems to stop the leader button from being used after the favourite toggle.

My plan is one test, UnitPageProtectsTheUnitAndMakesItLeader. It does the protect step and then the leader step on the same page, with both sets of assertions: the client's state, the visible widgets, and the server's stored protect value. The order matters a little. Protection comes first because its check for m_FavoriteRegistered must still hold while we are on the page. The leader step then only changes which leader widget is shown. I will check that the leader button's tap name still resolves after the favourite toggle has re-rendered the page.

The unit list test already sets up a troop and a billet and opens UnitList(). It only acts on single rows, though, and never checks what the page shows as a whole. I want it to find the TroopsListView and read its m_UnitsCameraListView and m_BilletsCameraListView fields. The two lists' counts together should equal Player.units.Length. Every UnitListContent row should also resolve through Player.SearchUnit, so no row is stale or made up. Summing the two counts is deliberate: a unit belongs to either the troops or the billets, and a count that is too high or too low both fail. One edge case needs care. Rows<T> filters on the exact type, so subclass rows from other lists are not counted. The camera lists' lists count may still include padding entries, and I should confirm that before relying on the equality.

The herb healing test, HealingHealsTheCheckedUnitWithAHerb, grants an item and checks that it is used up. It probably belongs with the item or recovery tests, where a harness with a herb is already set up. I will move it there rather than keep a separate harness for it here. Moving it means the other class needs this file's Row<T>(long) helper, so that helper goes from private to internal. The rest of the helpers can stay private.

Other test classes get the same treatment. In StartTests, the login, master-data and home-menu tests become one run through h.Home. In SocialJobTests, EmptyNameIsRefused is removed, and I should check that its check on the empty-name refusal is covered elsewhere or deliberately dropped. Whatever moves must still compile against the helpers it uses.

The tests should pin down the same outcomes as before, with fewer harnesses. Protection must be saved on the server and the leader set on the client. The unit list must match the player's units exactly. The sale flow must still end in a MessageDialog whose OK returns to TroopsUnitList. Healing must still consume the herb and bring hp to the server's MaxHp, wherever that test ends up.